The cash payment mapping code has clutter that makes it harder to read: using directives that look unused, including one for the file's own namespace, and a roundabout double cast on each payment line. Tidy this up, matching the cleanup in the other mapping files, without changing how events map.

Each cash payment line is cast to CashPaymentEventLine through an intermediate (object) cast before it goes to Map and is added to BusinessEventLinesUsingParent. That detour only matters if the direct cast would not compile or would apply a user-defined conversion. Since line's static type is probably an interface or base type related to CashPaymentEventLine, the direct cast should compile and do the same runtime type check. So I can drop the object step without changing behaviour. A line of any other type still throws an invalid cast, as the comment says. I still need to confirm that no user-defined conversion to CashPaymentEventLine exists, because a direct cast would pick one up and the object route would not.

The using for VALNEVIK.ARLive.BusinessOperationProcessor is redundant because the file is already in that namespace. SD.LLBLGen.Pro.ORMSupportClasses also looks unused here, and the build will show whether anything needs it. A test should check that mapping a cash payment event still produces the same child lines.